In FindLogo, the variable that tracks the lowest bottom edge of a candidate image is named bestCenterY, so a comment has to warn readers that the name is wrong. Give it a name that matches what it holds, so the logo selection reads correctly with no warning comment. Behaviour must not change.

FindLogo walks every Image or RawImage under root and skips any whose vertical centre, (btm + top) * 0.5, is below 45% of the screen height. Among those that remain, it keeps the one with the smallest btm. The tracker is called bestCenterY, but it only ever stores btm and is only ever compared with btm. So the name points to the centre, which the filter uses, when the value is really the bottom edge. That is why a comment sits there to explain the mismatch. I will rename it to lowestBottom and delete the apology comment, because the name then says what the value is.

Changing the comparison to use the centre would fit the old name, but it would alter which logo is picked and break the documented "lowest bottom edge" rule. So I rename only. The filter comment about the centre stays, because the filter really does use the centre. No logic, comparisons or initial value change, so no new test is needed.